Under Mono, closing the tab that is currently selected leaves the tab control in a broken state. In the typical case of closing the last tab, the neighbouring tab that remains is not properly selected and shown, so the user is left looking at nothing. Moving a tab by drag has the same trouble when the moved tab is the selected one. Closing a tab, alone or as part of a group, should always leave the nearest remaining tab selected and visible. Reordering tabs should end with the moved tab selected and shown, just as it already does on Windows.

Today a single close removes the page from `_tabs.TabPages`, disposes it and refreshes the analysis markers. `CloseTabSet` does the same in a loop for several pages. Nothing selects a different tab before the selected one is removed. On Mono, removing the selected page leaves `SelectedIndex`/`SelectedTab` pointing at something stale, and the survivor is not shown. My fix is to make every close go through `CloseTabSet`, so the single-tab path and the "close others" path share one rule. Before removing anything, if `SelectedTab` is among the pages being closed, I select the remaining page whose index is closest to the current `SelectedIndex`. If no page remains, I create one with `AddQueryTab` first. That way the page being removed is never the selected one. Patching only the single-close method would not be enough, because group closes can include the selected tab too.

The move method has the same flaw. `RemoveAt(from)` can remove the selected page, and `Insert` does not shift the selected index to follow. So I select the target page before removing, and reselect it after inserting, before finally selecting the moved page. A test should put focus in the new tab's editor, close it at index 1 and check three things: one tab remains, `SelectedIndex` is 0, and `SelectedTab.Visible` is true.